The glossary list in Form3Glossary skips the Japanese–Ukrainian and Ukrainian–Japanese term pairs. Users who register terms for that language pair never see them listed alongside the other pairs. Those entries should show up in the glossary list like every other supported pair.

Form3Glossary fills its list by looping over a fixed array of the per-pair glossary hashtables: 日英, 英日, 日韓, 韓日, and so on through 日尼 and 尼日. Each pair is enumerated in that order, and rows within one pair are unordered. The Ukrainian tables 日宇HashTbl and 宇日HashTbl probably exist and are filled elsewhere, but they are not in this array. So their entries are silently left out of the list. I will append both tables to the end of the array, keeping the Japanese→X then X→Japanese order. I prefer this to rewriting the loop around some registry of tables, because the fix stays small and matches how the other pairs are written.

I still need to check that both tables are declared and initialized wherever the other tables are. Otherwise the loop hits a Nothing hashtable. A test should register a Japanese–Ukrainian term and a Ukrainian–Japanese term, open the glossary form, and assert both rows appear.